The mesh conversion code is hard to read and easy to get wrong. The two lists feeding the H2O template have names that do not say what they hold: the one for vertex offsets reads like an index offset, and the one for index offsets reads like a chunk position. A local variable shares its name with the StringWriter type. There are throwaway locals, redundant casts and an unused format argument. I want this tidied so the code says what it means, while every exported file (.py, .json, .h2o, chunk copies) stays byte-for-byte the same.

Right now each command-line branch in the entry point creates a Program in a temporary variable `p` and calls one method on it. The skeleton reader stores the per-bone int in `unknown` and never uses it. The three loops over `lodHdr.subHdrs` each copy the loop variable `subHdr` into `currentSubHdr` and then use only the copy. The index pass computes `nOff` only to assign it to `stream.Position`. None of these locals do anything, and they make a reader look for a use that does not exist.

The naming is where the real risk is. `sub_indoff` is filled with `stream.Position` at the start of each sub-mesh's vertices, and in the H2O export it fills `[OffsetVertices]`. `sub_chunkPos` is filled after the Align4 step in the index pass, and it fills `[OffsetIndices]`. So the wiring is correct today, but "indoff" looks like "index offset". Anyone editing that template block could easily swap the two. I will rename them `sub_offsetVertices` and `sub_offsetIndices` so each name matches the placeholder it feeds. I am choosing names that mirror the template tokens rather than something like `vertStart`/`idxStart`, because a reader can then check each `.Replace` line at a glance. The H2O loop bound also moves to `sub_offsetVertices.Count`. It is the same list under a new name, so the count does not change.

The JSON step names its writer `StringWriter`, which shadows the type name in the same scope. More than two hundred lines above, `new StringWriter()` is also used for `sw`. This compiles, but it is confusing. I will rename it `jsonText`, since it holds the serialized text that both the Python export and the JSON export reuse. Both uses have to change together with the declaration and the `Serialize` call.

In the Bone_Indices block, `tmp[vertOff_BI + n]` is cast to int before it indexes `BoneIndices`. Dropping the cast only works if the element type of `tmp` already converts to int implicitly. I still need to confirm where `tmp` is declared before I rely on that. If it turns out to be a float or long array, the cast must stay. The lookup into `BonesRemap` is unaffected either way.

The chunk copy path is built with `string.Format("{0}_{1}.chunk", …, iLod + 1, i + 1)`. The format string has no `{2}`, so `i + 1` is silently ignored. That is exactly why the existing comment says every sub-mesh of a level writes the same file name. Removing the extra argument leaves the file name unchanged and makes the intent explicit. The format string itself is not a bug I should change here. Putting the sub-mesh number into the file name would change the output layout, and that is outside this tidy-up.

For verification, the test I want is a before/after comparison of the full output for a few meshes. That means one skinned mesh with bone indices and one chunk-backed mesh run through `/conv-h2o`, plus a plain `/conv`. All generated files must match exactly. It matters most that each `.h2o` file still puts the aligned index start in `[OffsetIndices]` and the vertex start in `[OffsetVertices]`. Only one `.chunk` copy per level should appear, with the `{name}_{lod}.chunk` name. The `.py` and `.json` text should be identical. The command-line dispatch also needs a check: each switch still reaches the same method with the same flags, and a short argument list still prints the usage text with exit code 1.